Several data-access methods in this file name their local result variables after unrelated things. The method taking a UserID calls its table dtWebLink, and the banner-ad method calls its table dtSubscribers. This misleads anyone reading or debugging the code. Rename these locals to match what each method returns, without changing behaviour, returned table names or stored-procedure calls.

Right now the method near the top that takes @UserID fills and returns a DataTable called dtWebLink. The banner-ad method creates a DataTable("BannerAds") but stores it in dtSubscribers, fills it and returns it. Both names look copy-pasted from other methods and say nothing true about the data. The fix is a pure rename of each local: dtCustomModules for the first and dtBannerAds for the second. I could rename the "BannerAds" TableName too, but that string is what callers may see, so it stays exactly as it is. Only the C# variable changes.

The same kind of mislabelled local shows up in sibling data-access files (da, months, dtModuleItems, billID, photos and others), so the cleanup probably spans the whole layer. I keep to locals only, leaving signatures, parameter names and TableName strings alone, so no caller needs to change. A compile is the main check. A test could confirm that the banner-ad method still returns a table named "BannerAds" and that an empty result gives an empty table, not null.